The boss skill data loader has a redundant string conversion when it reads the "RePlay" column: it calls ToString again after ToUpper. This is noise in a small cleanup of pointless conversions and stray code across the data classes. The cleanup should leave every loaded value exactly as it is.

In the loader, each row builds a boss skill item. The "RePlay" flag is read by taking the cell, calling ToString, uppercasing it, calling ToString a second time, and comparing the result to "O". ToUpper already returns a string, so the second ToString does nothing. The neighbouring "BackMoving" line does the same check without it. Dropping the extra call makes the two flag reads match and changes no behaviour. An empty cell still gives false, and a lowercase "o" still gives true.

I am leaving the "? true : false" ternaries alone. They are just as redundant, but removing them would widen the edit past the single oddity. The same cleanup also covers KZSvCharacter: its stray double semicolons, its throwaway defaultValue locals and its float casts on GetValueToType. The float casts are probably fine to drop, since the return type already appears to be float, but that still needs a check. A loader test should confirm that RePlay parses "O", "o" and empty cells the same way as before.